Any signed-in user who can view records in the generic editing screens can also delete them, both from the Delete confirmation page and from the edit grid. Deleting should only work for users whose role grants delete rights on that object type. Everyone else must leave the record in place.

The generic base controller's POST Delete action reads "KeyValue", loads the object through WORMapperBusinessBase<T>.Get, and goes on to delete it. The edit-grid delete method calls obj.Delete() and obj.Save() inside a try block. Neither path asks whether the current user holds delete rights for T. I will put the check in this base class so every derived controller, such as the employee one, gets it without its own override. SecurityMgrProxy.HasObjectPermission(typeof(T), PermissionType.Delete) already expresses this per-type rule. I will also mark the POST Delete action [Authorize] so anonymous callers never reach it.

The two paths should fail differently. On the Delete page, throwing InvalidOperationException("Access is denied") lets the exception escape to the caller. In the grid, the check sits inside the existing try, before obj.Delete(). The failure then probably goes through the grid's catch and shows up as ViewData["EditError"] rather than breaking the grid callback. That catch still needs a look to confirm.

A test should sign in a user with only view rights and check three things: the page delete throws, the grid delete sets EditError, and both records still exist. It should then sign in a user with delete rights and check that the page redirects to "Employees", EditError stays null, and both records are gone.